When this snippet generator expands in Visual Basic, the else branch with the caret does not come out as an Else inside the If block before End If. The expansion should give a well-formed If…Else…End If in Visual Basic, with the caret in the else body. The C# output should stay as it is.

Right now the method adds the new If to the builder and then calls Builder.AddElse(null), putting the caret marker inside that else. For C# that is fine, because an else follows the if directly. The comment I'm adding states the Visual Basic rule: an Else is written inside the If it follows among their parent's nodes, before End If. With AddElse(null) there is probably no parent node that holds the If and the Else as siblings, so VB can't tie the Else to the If. I still need to check what the VB generator actually emits in that case.

My fix is to build the Else on its own with Builder.BuildElse() and put the caret marker in it. Under CodeRush.Language.IsBasic I put NewIf and NewElse together as siblings in a new Block. Otherwise I add the Else to the builder at the root, as before, so C# should not change. A test should expand the snippet in both languages. In VB it should check that Else comes before End If with the caret inside, and in C# that the output is the same as before.